In the Azure SMS preference component, the saved config ID always comes from the first integration preference in the section, not the one for the chosen code. With several preferences configured, saving or adding an SMS phone field can land on the wrong integration. Edits need to go to the preference the user picked.

Right now the component takes `_smsPhones` from the preference in `_preferences` whose `Code` matches `code`. But it sets `_configId` from `_section.IntegrationPreferences.FirstOrDefault()` with no filter. The comment even says the save path and the add-field button both depend on `_configId`. So whenever the matched preference isn't first in the list, the phones shown belong to one preference and the writes go to another. I'll filter `IntegrationPreferences` by the same `Code == code` check so both values come from the same entry. I'm not adding a separate lookup or reordering the list. That keeps the fix local, and the save and add-field code doesn't need to change.

One edge case: if no preference matches `code`, `FirstOrDefault` returns null and `.Id` throws. The `_smsPhones` line before it has the same risk, so this adds no new failure. It's probably worth checking whether `code` is always valid at this point. A test should set up two preferences, pick the second one's code, and confirm `_configId` equals the second one's `Id`.